Setting the reference type on a reference code to text the editor cannot accept, such as text without its "(id)" or with a non-numeric id, throws as it should. But the code is left half-changed: the bad text is kept and the ID drops to 0. A refused value should leave both the type text and its ID exactly as they were.

Today the ReferenceType setter assigns _referencetype = value first and resets _referencetypeid to 0. Only then does it split the text on '(' and ')' and parse fields[1]. When the split gives fewer than two pieces it throws InvalidDataException. When the piece is not an integer, int.Parse throws. Either way the object keeps the rejected text and an ID of 0, which no longer describe the same thing. I want the setter to parse first into a local, starting at 0 so "Not set" still yields 0, and to store the text and ID together only at the end. Wrapping the assignments in a rollback would also work, but it is clumsier than simply not writing until parsing succeeds. A null value still fails at the split, now before anything is stored.

The client-side ReferenceCodeUI setter has the same ordering inside its try/catch, so it gets the same treatment. Its catch traces and rethrows, so callers still see the exception. A test should set "VAT - (12)", then assign "VAT" and expect InvalidDataException. It should then check that ReferenceType is still "VAT - (12)" and ReferenceTypeID is still 12.